When a form contains a dtSubfile grid with no table styles, loading the form fails on that grid. The controls that come after it, such as a dtTextBox, never get their session bound. Loading should skip over a column-less grid and go on to bind the remaining controls normally.

The control walk that binds children to the session treats a dtSubfile by reading its first table style, xChild.TableStyles[0], and iterating its GridColumnStyles to find DataGridTxtBoxColumn entries. The existing comment already admits that a grid with no table styles throws there. Because the throw happens mid-walk, any control after the subfile is left without m_Session. A freshly constructed dtSubfile with no configured styles is enough to trigger this. The simplest fix is to guard the loop on TableStyles.Count > 0. A grid with no styles has no columns to bind, so skipping it loses nothing. I'll keep the existing "only the first style" behaviour as it is rather than widening it to walk every style, since that is a separate question.

The test builds a Form and attaches a dtSession through BeginInit/EndInit. It then adds a bare dtSubfile followed by a dtTextBox and shows the form. It reads the private m_Session field by reflection and asserts it is the same session. The form is disposed in a finally block.